The comments above the xUnit tests start with labels like "J8:", "J13:" or "J17 (and Setting of J2 and J16):". These codes point to a numbering scheme that nobody reading the tests can look up, so they mean nothing to a maintainer. The tests' comments should describe what each test checks in plain words, with no such codes. This should hold in the enemy, pool, effect, pickup, player, boss and menu test classes alike, so the descriptions read cleanly and cannot go stale when that numbering changes.

Right now each test in EnemyTests, for example RepeatingWavesKeepComing and GroundAndSeaEnemiesComeOnScreenAndDie, has a comment that opens with a code such as J8, J9, J10 or J19. The rest of the comment already says what the test checks: NpcCreate1 sending waves every 4 s and 8 s, a tank killed giving +10, and so on. The codes add nothing a reader can use. Where a test refers to another one, the comment already names it, as in "Setting: see SettingsSwitchMusicAndGoBack".

I'll remove just the "Jn:" prefix and keep the sentence after it exactly as it is. Rewording the descriptions would risk changing what they claim the tests pin down. I won't replace the codes with new labels or attributes either, because that only brings the same problem back. Two comments need more than a plain strip. In PlayerTests, "J6: born under the Control…" would lose its subject, so it becomes "the plane is born under the Control…". In MenuTests, the parenthetical "(and Setting of J2 and J16)" goes too, since the comment already says settings open from the main menu and from pause.

This touches only comments, so the test code and behaviour stay the same, and no new test is needed. The same cleanup has to go through PoolTests, EffectTests, PickupTests, PlayerTests, BossTests and MenuTests at the same time, so no "J" labels are left anywhere. After that, I should search the test sources for any leftover "J" followed by a number, and probably check whether any other document refers to these codes.